The copy wizard frame loads its "wizard.png" banner using a resource type member, bmp, that no longer fits the current resource type naming (which uses names like IMAGE and ICON). The frame should load its picture through the current image resource type. That keeps it in step with the rest of the console and lets it build cleanly.

WizardFrameCopy's constructor sets pictureBox1.Image by casting the result of ResourceHelper.GetResource(ResourceTypes.bmp, "wizard.png", _cfgConfig) to an Image. Elsewhere, callers are moving to a consistent set of ResourceTypes members. Icons now go through ICON, where they used to use IMAGE or ICO. That suggests bmp is probably gone or renamed. The file is a PNG and is cast to System.Drawing.Image, not Icon, so IMAGE is the right member here, not ICON. I'm not adding a PNG-specific value, because the other callers point to one type per kind of object returned.

While I'm here, I'll drop the using directives for CommonControls.Dialogs and Resources.Exceptions, which look unused in this file. Other callers of the old member names still need a look. A check should confirm that the frame builds and that the banner image still loads and displays.